In the QTESpider target setup loop, each spawned target is held in a local named `gameObject`. Inside a MonoBehaviour-derived class that name shadows the inherited `gameObject` property. This is confusing to read and easy to misuse. The local should get a clear, non-conflicting name, and behaviour must stay exactly the same.

The loop runs TARGET_COUNT times. Each pass instantiates `qteSpideyTargetPrefab`, parents it to `QTECam.transform` and deactivates it. It then places the target on a circle of `radius` around `spideyWeb`'s local position and adds and initializes a `QTESpideyTarget` component. Finally it records the target in `targetList` and `targetLeft`. The local holding the instance is called `gameObject`. QTESpider derives from QTE, which is probably a MonoBehaviour. If so, that local hides the component's own `gameObject` inside the loop. A reader, or a later edit, could easily think the QTE's own object is being reparented or deactivated.

I'm renaming the local to `targetObject` and updating every use within the loop. That covers the parenting, `SetActive(false)`, the position assignment, `AddComponent`, and the add to `targetLeft`. Nothing outside the loop refers to this local, so no other code needs to change. Behaviour is identical, so no new test is needed. It is worth confirming that targets still spawn inactive at the same circle positions.